The tower/ectype logic code no longer compiles against the current namespace layout. It still refers to the player role as `Game.Logic.PlayerRole` and still imports a `Login` alias from `Game.Logic`. Both references should resolve to where these types now live, so the tower floor setup and the new-score camera shake keep working and the project builds again.

This file sits in `Game.Logic`. When the local tower value in `GameConfig` is zero, it adds the player role to `Ectype`, switches the UI to the ectype state, and sets `ShowHp` to false and `ShowHeadInfo` to true. Further on, when the new-score effect has camera shake data, it starts a shake at the player's position. All of these spell the type as `Game.Logic.PlayerRole.Instance`. It seems `PlayerRole` is now reached as `Game.PlayerRole`, since sibling files that match on the player ID make the same switch. The old qualified name probably no longer resolves. The `using Login = Game.Logic.Login;` alias at the top probably breaks for the same reason, and nothing in the parts I'm editing uses it.

I could drop the prefix and write a bare `PlayerRole`, since `Game` encloses `Game.Logic`. But another `PlayerRole` may be reachable inside `Game.Logic`, so I'll write `Game.PlayerRole` to be explicit. I'm removing the alias rather than re-pointing it, though other uses of `Login` in the file still need a check. The real test is that the project builds. After that, entering a tower floor locally should still register the player, and the new-score shake should still centre on the player.